Two printing problems need fixing. First, printing the start list changes the stored results: after printing it, an entrant's time faults and points in the main grid can differ from what was scored. A start list only lists who runs, so it should leave every stored run exactly as it was. Second, the results sheet does not fit its page. Its columns have fixed widths and can run past the right margin and get cut off. The sheet should fill the width between the margins and print nothing beyond them.

The shared print setup runs RecalcCurrentGame before every print type, the start list included. That recalculation probably reworks time faults and points from whatever is loaded at that moment, which is how a start list print ends up changing stored runs. The narrowest fix is to skip the recalculation only when PrintType is ptStartlist, since result prints do need current figures. The test scores the sample, previews the start list, and checks that row 3 still has time fault "2" and points "48".

For the results sheet, the page handler gives handler and dog fixed widths of 180 and 150 and every other column 70. How many other columns there are depends on settings such as ShowRefused, so their total width is not tied to the page at all. Instead of picking a new constant, I divide what is left of e.MarginBounds.Width, after the two fixed columns, evenly among the remaining columns. I also set PrintDocumentResults to landscape before printing, so the wide table has room. Both of these go in the other file.

The test must not depend on a printer or on the preview dialog. I take the document's DefaultPageSettings, swap the paper's width and height when it is landscape, and build the margin bounds from that. Then I call the protected OnPrintPage through reflection with a Graphics on a white bitmap of that size. Two checks follow. Every pixel right of margins.Right, from the top margin to the bottom margin, must stay white. A pixel 30 to the left of the right margin and 90 below the top margin must not be white, which shows the table really stretches to the margin. The header text is drawn 10 above the top margin, so it stays outside the checked band.